The item widget code no longer builds against the current prize type enum. It still uses old member names for gems, cards and plain items, and other windows each use yet another spelling for the same kinds (PRIZE_CARD, CARD, ePrizeType_Card, TYPE_ITEM and so on). Every reference should use the enum's current member names, so the project compiles and there is one way to say "this reward is a card." Gem icon sizing, gem quality backgrounds, card rare effects, item detail popups and bag count visibility must behave exactly as they do now.

The ItemGroup class and its BagItemGroup subclass branch on `itemData.ItemType` throughout. The icon size switch has a gem case that keeps the current size. The background code reads a gem's quality from `RefGem` when the item is a gem. The experience marker returns early for anything that is not a gem with instance data. `OpenItemView` opens a view only for plain items, and `SetRareEffect` looks up a `RefCard` for cards. In the bag, the count label is hidden for equipment, gems and cards, and the equipped marker for gems depends on `equipedCardSid`. Every one of these spells the members as `PrizeType.PRIZE_GEM`, `PRIZE_CARD` or `PRIZE_ITEM`.

The cause is naming drift, not broken logic. The enum now exposes short member names such as `Gem`, `Card`, `Item` and `Equip`. Callers across the client were written against several older conventions: the `PRIZE_` prefix here, `TYPE_` in ItemOperateProxy, a bare `CARD` in ItemAccessWindow, and `ePrizeType_Card` in SpendItemGroup. Until they all agree, these files probably fail to compile, and nobody can grep for one name to find every card check.

I could add alias members to the enum so the old spellings keep resolving. That would quietly keep four vocabularies alive for one concept, which is the situation this work is meant to end. So I rename each reference at its call site to the current member. It is a purely mechanical swap: every comparison and case label keeps its meaning, and the surrounding control flow stays as it is. Inside this class, `PRIZE_CARD_FRAGMENT` in `SetRareEffect` and `PRIZE_EQUIPMENT` in the bag count check keep their old spelling for now. I still need to check both against the enum, because if they are stale too, this file will not compile either. `TYPE_EQUIPMENT_GEM` in ItemOperateProxy is in the same position.

The rename has to reach every caller in the same change, or the build breaks somewhere else. That includes ShopItemGroup's sort prefix, ActivitySearch and TreasureStageGroup (`Equip`, `Equipchip`, `Card`, `Cardchip`), ItemAccessWindow, SpendItemGroup, ActivityRechargeGetCard and ItemOperateProxy. Related cleanup goes along with it. ActivitySearch switches its item update message from `WinMsgType.ITEM_UPDATE` to `UpdateUniformItem` for both registration and unregistration, so the pair stays symmetric. ActivityRechargeGetCard and ItemOperateProxy drop `using` directives they no longer need. Other files probably need the same treatment, so a project-wide search for the old spellings is the last step.

A clean compile of the whole client is the first check. Behaviour tests should confirm that:
- a gem icon keeps its existing size in the sizing switch;
- a gem's background quality comes from its level;
- the gem experience marker updates only when gem instance data is present;
- bag entries for gems and cards hide their count unless `_alwaysShowNum` is set;
- a gem's equipped marker follows `equipedCardSid`;
- clicking a plain item opens its reward view;
- cards and card fragments still get the rare effect.